The business-layer insert and update methods don't agree on what they return from DBChangesEnum. Some return Fail, others Failed, UnSuccessful or NotProperly, and a few use a misspelled Sucess. Callers have to know each method's particular vocabulary. Every save should report success and failure the same way.

In the income type service, InsertIncomeType and UpdateIncomeType return Success when _unitOfWork.Save() is true and Fail when it is false. Other services do the same thing but use Ok/Failed, Successful/UnSuccessful, Properly/NotProperly or Sucess/Fail. UI code that checks results probably has to match whichever pair a given method uses. RepeatName is already shared, and Error is already returned by the cheque status checks in the simple document delete. So the plan is to standardise every save outcome on Success and Error, not to add yet another pair.

Here only the failure branch changes, from Fail to Error. The RepeatName early return, the server-time stamping and the fresh Guid on update stay as they are. The same swap has to happen across every other BLL service. Callers that compare against Fail or the other old names still need a look. Once nothing uses the old members, the enum can probably drop them. A test should pin down that a failing Save gives Error and a succeeding one gives Success.